Exporting to Excel through the Excel2003 sheet wrapper breaks when it runs under Mono. Inserting a chart image into a range fails because the image is passed through the system clipboard, and Mono's clipboard cannot hold images. The sheet wrapper also assumes that every sheet and range it holds is a real COM object, so releasing them can throw when the backing object is something else. The export form's flow should work end to end on Mono. The image should land at the requested cell at its natural size, and disposing sheets and ranges should never fail.

The image insertion method currently does three things. It puts the bitmap on the clipboard with Clipboard.SetDataObject, selects the target range, and calls sheet.Paste. Under Mono the clipboard cannot carry image data, so the paste has nothing to put in the sheet. Selecting a range and pasting also depends on Excel's UI state, which is fragile on its own. Neither step is needed if I place the picture directly. My plan is to write the bitmap to a temporary PNG and call sheet.Shapes.AddPicture. I will anchor it at range0.Left and range0.Top and give it the bitmap's pixel size times 0.75, which is its size in points at 96 DPI. The temporary file is deleted in an inner finally block, so it does not leak if AddPicture throws.

Release is the second problem. Every finally block calls Marshal.ReleaseComObject on range0, and Dispose calls it on this.sheet. If the sheet or range is not a runtime COM wrapper, which is probably the case when the backend under Mono is managed, ReleaseComObject throws an ArgumentException. I will guard every release site with Marshal.IsComObject, including the release inside the try block of the image method, rather than add a separate code path for each platform. Real Excel interop behaves the same as before.

Adding System.IO brings in name ambiguity, so I will use fully qualified System.IO.Path and File instead of a using. I will also alias Exception to System.Exception at the top of the namespace, so that the catch clauses resolve to System.Exception even if another imported namespace defines its own Exception type. One detail stays as it is: the try block releases range0 before returning, and the finally block releases it again. With the IsComObject guard that second release still happens for real COM objects, exactly as it does now. The Size argument of the image method is still unused for placement. I am keeping that, because the picture is meant to appear at its native size.

A test should copy a generated .xls template, then fill cells, insert a range of values, and insert a solid bitmap at "A4". It should check that InsertRangeImage returns true, remove the template sheets, save the file, reload it with NPOI, and confirm that the saved sheet and its values are present. Disposing sheets during the test must not throw.